The controller utility's rename dialog is a standalone form that duplicates the name prompt the shared file explorer needs for new folders. Both should be one dialog. Callers in this project should keep setting the title and textBox1.MaxLength and reading m_fileName after OK. The dialog should still refuse an empty or whitespace-only name and should still say "Rename". Keeping two copies means fixes and layout changes drift apart.

FormRename currently builds its own text box and OK/Cancel buttons in code. It sets a fixed-dialog border centered on the parent. Its btnOK_Click trims the text, stays open if the result is empty, and otherwise sets DialogResult.OK. The shared Advantech.Graph library is gaining a FormNewFolder that has the same fields, the same bounds and the same click handler, with a PathName getter over m_fileName. So I reduce FormRename to a subclass of it whose constructor only changes Text to "Rename". I could delete FormRename and point every caller at FormNewFolder, setting the title at each call site. Keeping the thin subclass is easier: existing `new FormRename()` calls and their use of the public textBox1 and m_fileName keep compiling untouched. System.Windows.Forms is no longer needed in this file.

Callers need a check that they touch nothing beyond textBox1, m_fileName and the title. btnOK and btnCancel were private before and stay private in the base, so nothing outside should reference them. The base constructor runs first and sets "New Folder", which the subclass then overrides. A test should open FormRename and confirm the title reads "Rename". It should also confirm that a blank or all-space entry leaves the dialog open, and that padded input comes back trimmed in m_fileName with DialogResult.OK. Finally, MaxLength set by the caller should still limit the text box.